The work item commands (get, add, update and the others) should save their result into the output variable in the same way as the rest of the command set. A round trip should work: add an item, then get it by key. A lookup that finds nothing should leave null in the output.

Right now this command saves its output by calling `SetVariableValue` on `v_OutputUserVariableName`, with the engine and the value as arguments. It does this in two places. One is the early return when `workItem` is null, where it stores null and skips attachments. The other is just after `obWorkItem` is mapped, deliberately before any attachment download, so the output is already set if the directory check or a download throws later. The shared variable helper probably now expects the value as the receiver and the variable name as an argument, because the sibling work item commands are being moved to that form at the same time. So every call here has to flip.

When a value is present, I call it on `obWorkItem` and pass the engine and the name. The null branch is different: a bare `null` literal cannot be the receiver of an extension call. There I call `VariableMethods.SetVariableValue` statically with null first. That is clearer than casting null to a type just to get extension syntax. The output assignment must stay ahead of the attachment loop. The add-then-get-by-key test covers the main path: the id, name and work queue id should all come back the same. A case where get finds nothing and the output ends up null would also be worth testing.